The configuration test that presses Play and then Stop on the services tab checks far more than the form. It reads a lock file in the working directory, looks the PID up under /proc, waits up to 20 seconds for that process to exit, and shells out to kill if it is still running. That ties the test to one operating system and to a real background process, so it can hang, fail or leave a process behind. The test should cover only what the form promises: the state of the Play and Stop buttons.

Today PlayArrancaElServicioYStopLoDetiene builds a helper, vivo. It reads SolreRelServices.lock, parses the PID and checks whether that /proc directory exists. The test asserts the process is alive after cmdPlay, polls with a 250 ms sleep until it dies or 20 seconds pass after cmdStop, and in a Finally block runs kill if it is still alive. So whether the test passes depends on the lock file format, on /proc existing, on a kill binary, and on how fast the service process actually starts and stops. None of that belongs to the configuration form.

I could make the liveness check portable, for example with Process.GetProcessById, but the test would still depend on a real service running and on timing. I would rather assert only the form's contract. After Play on TabPage2, cmdStop is enabled. When the form is reopened, cmdPlay is disabled. After Stop, cmdPlay is enabled again. The two Configuracion calls inside one Using Ventanas stay as they are, so the second reopening still tests that the state carries over across instances. If the service lifecycle needs coverage, it belongs in its own test, probably near the service code.

This matches the wider trimming of tests that assert things beyond their subject. Examples are the configuracion.ini encryption test and the empty-factor branch in the prices tests. I still need to check whether anything else reads that lock file or relies on the kill cleanup.